In the dungeon upgrade list, reached levels other than level 2 and the maximum level show nothing: no status text and no arrows. Every reached intermediate level should show the same "reached" status message that level 2 shows, so the list reads consistently.

Today `StudyDesc` adds the `HKI18NDefine.Translate_16` status label for a reached level (`tUserLevel >= m_dungeonLevel`) only when `m_dungeonLevel == 2`. The max level is probably handled by a later branch. Every other reached level gets an empty `labelList`, so the row in `HKDungeonUpgradeItem` builds no labels and no arrows. That gap is the bug. I will widen the condition so that level 2 or any level that is not `HKDungeonModelManager.GetInstance().MaxDungeonLevel()` gets the status label.

I am keeping the explicit `== 2` check. If the max level were ever 2, level 2 would still show the same message as before, and the max-level branch would not take it over. The comment above the `StudyDesc` call also needs updating, because an empty list should now come only from unreached levels whose description is not two segments. A test should check three cases. Reached intermediate levels such as 3 produce one `Translate_16` label. The max level keeps its existing output. Unreached levels are unaffected.